The shift-cycle payout screen does not show the shift that just ended. It should show that shift's salvage earned or lost, its expense deductions and its net profit. Players need to see what their last shift actually earned and cost.

AUProfile hands out profile-derived values such as the held cert goal, but it has nowhere to keep the rewards of the shift that just ended. So the shift-cycle screen has no link between the code that ends a shift and the profile it reads. I am adding a static ShiftRewards slot. Whoever ends the shift fills it, and SetPlayerRewardsData then copies it onto the given profile's PlayerRewardsData. That way the screen keeps reading from the profile, as it does for everything else. The copy does nothing when either the profile or ShiftRewards is null, so a profile's default empty rewards are never replaced with null. SetPlayerNetProfits writes NetProfits onto Profile only when a profile is loaded.

PlayerProfile needs the PlayerRewardsData and NetProfits properties, and ShiftRewardsData needs to exist. ShiftCycleController's RefreshEntries has to call the copy before it draws anything. A test should check three things. First, after a refresh the profile holds the very same rewards instance. Second, a loss shows as its magnitude under the lost title. Third, only positive expenses get deduction rows, and the largest one becomes the header. The test must reset ShiftRewards afterwards, because it is static state that would otherwise carry over into other tests.